The port battle action logic classes expose getters and setters with a meaningless "Base" suffix, for example SetCurrentTargetDeltaBase and GetCurrentTargetCoordinatesBase on the port-defense-to-fleet targeting action. The names hide what the methods actually do. They should be renamed to describe their behaviour, consistently across the related action classes, so that callers can read them correctly.

In PortDefenseToFleetTargetActionLogic, SetCurrentTargetDeltaBase looks up m_portDefense and the attacking fleet by their stored ids. It throws KeyNotFoundException if either id is missing, and it computes the fleet-minus-building delta. GetCurrentTargetCoordinatesBase then reads the building's live localPosition, and it throws until the setter has run. The "Base" suffix says neither of these things. I'll rename the setter to SetCurrentTargetDeltaByIds and the getter to GetLiveTargetCoordinates, because those names state what each method does: resolve by ids, and read live coordinates. I also need to update the doc comment that refers to the old setter name.

The sibling classes FleetToPortDefenseTargetActionLogic and FleetToFleetTargetActionLogic have the same pair of methods. They need identical names so that callers can treat the targeting actions uniformly, so I'll rename them in the same pass. I'll also drop "Base" from the route and attack action accessors. Every call site across the project still needs a look and an update, because a missed one will not compile. Behaviour does not change. A test that calls the setter and then reads the coordinates should pass under the new names, and it should still throw when called before the setter.